The WPD helpers that walk a camera's object tree compare each child's content type against locally declared GUIDs with names like `type`, `type2`, `type3` and `adjustType2`. Those names say nothing about what they mean. The same name points to a different GUID in different methods: `type2` is the functional-object GUID in one place and the image GUID in another. One method also declares an image GUID it never uses. This makes the folder-search and image-collection rules hard to read and easy to break. Rename these so each GUID's role is obvious, and drop the dead one. Behaviour must not change.

Three methods in this part of the WPD code classify children by the content-type property they read with `WpdGetGuidProp`. Judging by the comment in `WpdCollectAllImages`, the first is probably `WpdFindFolder`. It builds three GUIDs called `type`, `type2` and `type3`, and it treats a child as a collection when the child matches any of them or when the child's type is `Guid.Empty`. `WpdCollectJpegs` declares `type` as the folder GUID and `type2` as the image GUID. It only ever tests `type`, and it recurses only on an exact folder match. `WpdCollectAllImages` declares `adjustType2` for the image GUID and then repeats the same three container GUIDs under the same generic names.

There is no functional bug here. The trouble is readability. `type2` means the functional-object GUID in two methods and the image GUID in a third, so a reader can easily assume the wrong one. Only the folder and image GUIDs carry comments. `adjustType2` looks like a leftover name with no clear meaning. The unused image GUID in `WpdCollectJpegs` is also misleading, because it suggests image-typed objects are handled specially there. The nearby comment says the opposite: every non-folder object, image type included, is a leaf and is judged by its name.

I will give each value a name that matches its role. These are `folderType`, `functionalObjectType`, `storageType` and `imageType`, and I will use them consistently in all three methods. I will remove the dead image GUID from `WpdCollectJpegs`. One alternative is to hoist these GUIDs into shared static readonly fields, so the container set that `WpdCollectAllImages` says must mirror `WpdFindFolder` is defined once. That would be a reasonable follow-up. For now I want a pure rename with a small, easily reviewed footprint. Pulling in class-level state means checking how the rest of the file declares its WPD property keys, and that still needs a look. The repeated `EF6B490D-...` property-key GUID used for the name and type lookups stays as it is for the same reason.

The edge cases I must keep intact are all about conditions. In the folder search and in `WpdCollectAllImages`, the recursion test must still be folder, functional object, storage, or `Guid.Empty`. `WpdGetGuidProp` returns `Guid.Empty` on any failure, so objects of unreadable type are still searched, and I must not drop that term. In `WpdCollectAllImages`, the image-type fallback must still apply only when the name check fails. It must keep producing `image_{childId}.jpg` when no name is available. In `WpdCollectJpegs`, only the exact folder GUID recurses. Removing the image GUID there must not tempt me into adding an image branch.

Nothing outside these methods should need to change, because every renamed identifier is local. Each method has to compile on its own, so I will check that no stale `type`, `type2`, `type3` or `adjustType2` reference survives anywhere in the file. The GUID string literals must stay byte-for-byte identical. I am only moving names, not values.

A test should pin the classification behaviour so a later rename or consolidation cannot shift it. Given a fake object tree, the folder search should descend into folder, functional-object, storage and unknown-type children and into nothing else. `WpdCollectJpegs` should recurse only into folders and judge everything else by name. `WpdCollectAllImages` should add image-typed children under a generated name when they have no usable name, and should recurse into the same four categories until `maxDepth` reaches zero.